Several test classes each keep their own private copy of the same setup. The setup saves a company with a chosen balance form and builds a yearly financial analysis for it covering 2019 to 2021 in thousands of rubles. The interop tests, the BLL tests, the list tests and the revenue/costs UI tests all repeat it with small differences, so a change to the standard test analysis has to be made in four places and the copies can drift apart. The goal is one shared way to create this analysis for every test that derives from the shipped-database base, with no change to what the tests check.

In this interop test file, CreateAnalysis(home) saves a party "ООО «Ромашка»" with the class's Inn constant and the "Полный" balance option. It then saves a CFinAnalysis named "Анализ 2019-2021" with FactorUnits.RUR_1K, a yearly step, and dates from 1 January 2019 to 31 December 2021. BllTests has the same body, except that the balance name is a parameter. ListTests makes the company name and INN parameters and builds the analysis name from the company name. The UI helper YearlyPeriodsWithRevenueAndCosts has the body inlined. These are four copies of one fixture.

I move a single protected static CreateAnalysis into the shared test base, the class that already has Start(). It takes the balance form as a required argument, and the company name and INN as optional arguments with defaults of "ООО «Ромашка»" and "7707083893". That covers every caller. BLL passes only the balance form. The revenue helper passes "Полный". ListTests passes a second company "ООО «Лютик»" with its own INN. Here I call it with "Полный" and inn: Inn. I could have made the balance default to "Полный" as well. I keep it required because the comment says both "Полный" and "Упрощенный" are in use, and a required argument makes each test state which form it relies on.

One difference cannot be kept. ListTests named each analysis after its company, but the shared helper always uses "Анализ 2019-2021". Its assertion on the opened card therefore has to check card.Deptor.Name instead of card.Name. That still proves the right row was opened, because the two companies differ. Two analyses with the same name do not matter in that test, since rows are found by id.

Every class that calls the helper needs to derive from the base that holds it. ListTests and BllTests derive from ShippedDatabase. The interop class and the revenue UI class probably do too, but I should confirm that. The interop Inn constant should equal the default INN, or at least be a valid one. I pass it explicitly anyway so that the Rosstat-by-INN tests stay tied to their own constant. Some now-unused usings may be left in the old files, which is harmless. No new test is needed. What matters is that the existing tests still pass unchanged, apart from the ListTests name assertion, which shows the analyses are built as before.